The login prompt test repeats the same two-step pattern several times: fire the frame-completed callback some number of times, then wait a frame. The copies make the test harder to read and easy to get subtly wrong when edited. Tidy the test so the pattern is written once, without changing what it checks.

The test creates a Game, grabs the LoginPrompt RectTransform, and then four times drives frames by calling QuantumMoves.MainLoop.onframeCompleted in a loop (either 4 times or once) followed by game.Run("wait 1"). After each of those it asserts on prompt.anchoredPosition. In between, it clicks PromptDismissButton and checks DimmedBackground. The repeated loop-plus-wait pairs are pure duplication. The single-call cases are just the loop with a count of 1.

I'll introduce a local function inside the test method that takes a count, calls onframeCompleted that many times, then runs "wait 1". A local function keeps the helper scoped to this test and lets it capture the game variable directly, which is simpler than a class-level helper that would need game passed in. The click step stays as it is, since it does not call onframeCompleted. Behaviour must be unchanged. Each block still fires the same number of completions, 4 or 1, in the same order with one wait after each block. So the existing assertions on anchoredPosition and DimmedBackground should pass exactly as before.